When a test run starts, the error state is cleared only after the board-suitability and duplicate-board checks. A failure flagged by those checks is therefore wiped, or a stale error from a previous run survives into them. Every new run should begin with a clean error state, so that any problem found during the initial board validation is kept and reported.

At the start of the test routine I reset the tree nodes. Then I call Vhodnadeska for each serial number and compare the DPS serials for duplicates, calling ShowError on a failure. Only after all that do I set error = false. ShowError probably sets the error flag; I still need to check that. If it does, a board rejected as unsuitable for FormStart.moduleID, with no goto afterwards, gets its error cleared once the duplicate checks pass. The run then continues as if the board were fine. Duplicate boards jump to FinishTest before the reset, so in that case any leftover value from an earlier run decides the outcome instead of the current check.

The fix is to clear error together with the other per-run state, right after the tree nodes are reset and before any validation. Adding a goto after the suitability checks would change the flow further, and it is not needed to keep the flag correct. I should also confirm what FinishTest does with error. A test should show that an unsuitable DPS leaves error set, and that a clean run following a failed one starts with error false.